The report text describes digital composite detailed timings wrongly. Whether it prints "Composite" follows the serration bit instead of the composite bit. So a timing with composite set and serration clear is mislabelled. The report should reflect the actual sync flag bits, and a test should pin this case down.

In the Vesa block's timing description, the digital composite branch prints "Digital Composite,", then " Serrated," or " not-Serrated," from Item5, then appends " Composite," also based on Item5. That second check is probably a copy slip. The composite flag looks like it lives in Item6, so the suffix always mirrors serration. A timing with serration clear and composite set loses its "Composite" label, and the opposite case gains one it shouldn't. The fix is to test Item6 for the suffix and leave the serration text alone.

For the test, I extend the existing report-order test's second load. It already swaps in a 64 MHz timing. I also replace the FD range-limits descriptor with a 148.5 MHz 1920x1080 detailed timing whose flags byte (12) sets composite and clears serration. Then I assert the exact string "148.5 MHz  1920 x 1080p  Digital Composite, not-Serrated, Composite". That combination is one that distinguishes the two bits, and the old code would print it without "Composite".